The countdown, post-alarm and capacity-animation code in HUD_MoneyUI uses locals named num, num2 through num6. Nothing tells the reader which is the remaining time, which is minutes or seconds, which is the new-post count and which is the icon's scale wobble. That makes the key and PvP timers and the nearby comments hard to check and easy to break when edited. The locals should have names that say what they hold. Displayed text, timing and animation must behave exactly as they do now, in line with the same cleanup in the gacha screens.

Today the key countdown reads GetRemainUpdteSeconds(eTIME_COUNT.KEY) into num and clamps it to 0 if negative. It then builds remainTimeStr from num2 = num % 3600 / 60 and num3 = num % 60, formatted as "{num2}:{num3:0#}". The PvP countdown does the same with num4, num5 and num6 and writes into remainTimeStrPvP. The post alarm reads newPostCount into num and caps it with Mathf.Min at 99. It sets the label to "New" when postCount exists and num > 0, and activates postAlarmPoint when num != 0 in the village scene. The capacity animation computes a sine term into a float num and adds it to both origScale.x and origScale.y. The logic is readable only through the comments, because the names carry no meaning.

The need is readability, not a defect. The comments already explain what each value is, for example that 3725 seconds shows "2:05". So the code should say the same thing directly. I rename the locals to remainSeconds, minutes and seconds for the key timer. For the PvP timer I use remainSecondsPvP, minutesPvP and secondsPvP. The post count becomes newPostCount and the scale term becomes wobble. This matches what is happening in GachaStoreUI, where num4 and num5 become groupSpinRate and groupIndex, and in ShopGachaRetry, where num and num2 become costWidth and discountPercent. It is probably one naming pass across the UI code.

I could extract a helper that formats seconds as "m:ss" for both timers, since the two blocks are nearly identical. That would change the structure and the call flow, not just the names, and it is a larger step than a naming cleanup. Renaming in place keeps each block reviewable line for line against the old one. For the PvP block I add a PvP suffix rather than reusing minutes and seconds. C# would allow the same names in sibling else blocks, but the suffix mirrors remainTimeStrPvP and mRemainTimePvP and makes it obvious which timer a line belongs to.

Name collisions are the main risk. The class already has a member called postCount, the label, so the post local cannot take that name. newPostCount avoids it, though I still need to check that it does not shadow a field of HUD_MoneyUI. Likewise, minutes, seconds and wobble need a quick check against class members and any locals in enclosing scopes, so that nothing silently binds to the wrong value. Every arithmetic expression, the clamp, the Mathf.Min cap, the format string "0#" and the sceneType condition stay exactly as they are. Only the identifiers change, and the existing comments still describe the code accurately.

Nothing outside these methods refers to the locals, so no other code in this file has to follow. The GachaStoreUI and ShopGachaRetry renames are independent edits in the same spirit.

A test should pin down that output is unchanged. With 3725 remaining seconds, the key and PvP strings read "2:05". A negative remaining value yields "0:00". A post count above 0 sets the label to "New", and the alarm turns on only when the count is nonzero in the village scene. The scale offset for given delta and maxDelta equals Mathf.Sin((maxDelta - delta) * 10f) * (20f * delta) on both axes. Compiling cleanly with no shadowing warnings is the other check.